The domain test fixture can start a domain and open projects, but it gives tests no way to build a new project from an image sequence imported with frame-rate timestamps. Because of that, the import workflow is untested: the frame count, timestamps and saved-frame state, and the later reading of measured data such as force from a CSV file. A test covering this is wanted.

The fixture already has StartDomain, SaveImages, NewFolder and Track, and DomainProjectManager is built on domain.Factory. There is no helper that produces an imported project, so a test for the import job would have to copy the setup. I will add a helper that saves the given images to a folder. It then builds a mono SceneGroupConfig whose imported camera lists those files, joined by newlines, and calls domain.Factory.CreateImported with a DataImporter driven by an FpsTimestampProvider. I am copying what DomainProjectManager.CreateImportedProject does before it saves, and I still need to confirm that the argument order matches. The reason for going to the factory directly, instead of through the manager, is that I get back the ProjectDomainServices for assertions and I do not save. Track keeps cleanup consistent with the other fixtures.

The test should pin down these points. Four images at 4 fps give four frames with times 0, 0.25, 0.5 and 0.75. Every frame is reported as saved, and the end index is 3. A CSV force column whose header is skipped is spread over frames 1 to 3. An import range of zero width throws MeasuredDataImporterException.